In the image drop handler, the flag that records whether any dropped file has an extension outside the accepted image list is named `ok`. The name says the opposite of what it means, which misleads readers. Rename it so the code reads honestly. The accept/refuse behaviour must stay exactly as it is.

In the drag handler, when the data holds a file list, a loop checks each path against an image-extension pattern: bmp, jpeg, jpg, gif, tiff or png at the end, ignoring case. It sets `ok` to true whenever a path does not match. The effect becomes All only when `ok` is still false, and None otherwise. So `ok` actually means "something unsupported was found." A comment had to explain this inverted sense, and the name invites someone to "fix" the condition the wrong way.

I'm renaming the local to `unsupported` and updating the comment to match. I'm leaving the logic, the regex and the `!unsupported ? All : None` shape untouched. I considered inverting the flag so it starts true and is cleared on a mismatch. I'm not doing that, because it would alter more lines with no benefit. The variable is local, so nothing else needs to change. Behaviour is identical, so any existing test of mixed and all-image drops should pass unchanged.